The furnace's coin shop is only checked for opening. The test waits for the exchange window and stops there, so nothing shows that buying from it works. A player with 10 gear splinters should be able to buy the lucky bag from the smith's coin shop, and the pass-power potion from the warriors' page coin shop. Each purchase should send the right buy request to the server and bring the shown cash down to 0. The tests should cover both purchases end to end, so that a break in the exchange flow is caught.

Right now the smith furnace test clicks UIFurnace.FurnaceShop_OnClick and waits for "[UIExchange]". Then it goes straight to closing the furnace. In the warriors test, one of 燕北飛's coins is smelted, label_HavePrice reads 10 and the stack is 399, and the test ends there. Neither test clicks a buy button or checks the 5 80 packet, so the splinter-funded exchange path in the furnace is untested.

I want both flows to go one step further. In the smith test, I'll wait for "label_MyCash: 10" instead of the bare window marker. That proves the window is up and the splinter balance is what the shop shows. Then the test clicks sprite_Buy on Page0/Item, submits the UICountBox, and asserts the 5 80 body. The expected layout is the one the black market test in the shops tests also uses: u16 goods id, u16 count 1, u8 cost kind, u32 price, and a trailing 00 for no items. Here that is goods 372, cost kind 15, price 10. After that the cash should read 0, and UIExchange has to be closed before the furnace close, otherwise the furnace close click lands behind the exchange window.

The warriors test reopens the shop after smelting. It checks that Page0's first item is 普通傳功丹 and that cash is 10. It then buys the item and expects goods 373 with cost kind 17. This matters because the two pages price in different splinter currencies, so asserting the cost kind byte pins down which currency each shop charges. Waiting for the item name before buying makes sure the click doesn't hit a page that is still being filled.

I'll update the comments above each test to list the new packets, as the file already does for 6 61. The exact hex strings are the main thing the tests should pin down. The cash falling to 0 confirms the client applied the purchase. In the second test there's no close step at the end. The run ends with the exchange still open, which probably is fine since the test finishes there, but it's worth a look if teardown cares. I'm also adjusting the OOXX activity test to wait for UIWaiting to go away after its 5 80 buy. Purchases evidently put up a waiting overlay until the answer comes, and the next click could otherwise land on it.